During battle there is no keyboard shortcut for running away, and the back key falls through to the game's quit prompt. Players want the Escape/back action and a dedicated key (Z, as the help screen lists) to trigger fleeing whenever escape is allowed. It should work the same as the other keyboard shortcuts.

Today the soft-key tables pair on-screen soft-key numbers with keyboard keys: F for the menu, E to save, R to escape the dungeon, V for the map, Q for the minimap and the conversation log, X for the lead character, and C for guardian-stone info. IsButtonDownSoftKey uses them to let a keyboard key press the matching on-screen key. Nothing maps a key to the battle's run-away soft key, number 6. The battle code flees only when joyTrg has bit 512 set and btl_esc_flg is true. The back key does not reach that check, and with menuKeyChk not set for battle it probably opens the quit prompt.

I plan to add soft key 6 with KeyCode.Z at the end of both tables, so existing indices keep their positions, and update the comment listing the help keys. The two arrays must stay the same length. In the battle routine I set menuKeyChk to _KEY_DIR_SOFT1 every frame, before the pause check, as the field code does. Then the back key arrives as 256 and the escape test widens to the 768 mask or IsButtonDownSoftKey(6, true). A test should confirm that Z and back both flee only while btl_esc_flg is true, and that back no longer asks to quit the game.